In the code editor, pressing Backspace while text is selected does not remove the selection the way Delete does. Backspace with a selection should delete the selected text and leave the view in place. Separately, after Enter inserts an empty line above the cursor, that new line is never highlighted, so the line after it has no address state to build on. Both problems make editing unreliable.

In the Backspace branch, the handler only clears the selection when Shift is not held, through ZRUS_VYBER, and then goes on with single-character backspace logic. A selection is therefore dropped without its text being deleted. The key-press path and, probably, the Delete handler already do this properly: they call VYMAZ_VYBER on SELECTED_AREA and clamp VIEWPORT_POS.Y so the cursor line stays visible. I'll put the same early branch at the top of the Backspace case. It re-highlights CURSOR_LINE, resets the scroll, redraws with KRESLIC_EDITORA, and exits. It has to run before the SHIFT check, or the selection is cancelled before it can be deleted.

In the Enter case where an empty line goes in before the cursor line, RETAZEC.Insert adds PRVY_RIADOK, but ZVYRAZNI_RIADOK is never called for it. Highlighting carries state from one line to the next, so I'll highlight the inserted line at CURSOR_LINE before incrementing the cursor. Tests should check that Backspace over a multi-line selection leaves the expected text, with the cursor at the start of the selection. They should also check that the line after a newly inserted empty line still gets the right address state.